The reference cell's "busbar" defect, meant as a broken grid line (断栅), does not look like a real one: it paints a small block of cell colour rather than a gap in a printed line. Its test accepts any flag from 72 to 120. I want the defect option to be called "finger" and to paint a real break in a finger, so the test can require the break flag (80) and faint-print flags. The stain should also sit cleanly on bare cell.

Paint draws a white 5120 square and a blue cell inset from 300 to 4799, then the print, built by a loop over 102 lines. The "busbar" case fills a 64×24 block at rows 2000–2063, columns 840–863, with the cell colour. That patch does not line up with a finger, so the inspection probably reads it only vaguely. That is why the test gives slot 9 the wide flag range 72..120. I am renaming the case to "finger". It will fill the rows of finger 40 (326 + 44·40 to 329 + 44·40) across columns 1200–1799. This cuts a clean 600-pixel gap in one line, which is the break I want to test. The gap has to be filled with exactly the cell colour, so I am changing the cell fill and the gap fill together, to 30, 40, 90. A colour that differs from the cell would read as a stain instead of a gap.

The stain radius drops from 30 to 15, and its centre moves to row 2417.5. If the fingers are four rows tall every 44 rows, as the gap offsets suggest, that centre falls between two fingers. The disc then probably touches no print, and its crop is dark only at the centre. The shared Defects array goes away. Anything that still uses it needs a look. The example's usage line and the test's radius comment change too. The test should require slot 9 with flags 80..96 set, meaning the break at 80 plus faint print at 88..95, and no other flags.